Strategies cannot inspect the order groups they build. Every OCO, ORO and IfDone group wrapper reports an Id of 0, so all groups of one kind look identical. Enumerating a wrapper yields nothing, whatever orders the underlying group actually holds. A strategy therefore cannot tell its groups apart or see which of its orders a group links. Each wrapper should report the real id of the group it wraps and enumerate the strategy's own orders that belong to that group.

Each wrapper class (ValbeZaOrdersesOcoGroup, the ORO wrapper and the IfDone wrapper) already keeps a reference to the underlying group (OCOGroup, OROGroup, IfDoneGroup) and to the strategy (_strategyBase). Neither is used. The Id getter returns 0 outright. GetEnumerator builds a new empty List<ITradingOrder> and iterates it, so callers always get an empty sequence. The references are there, and the members simply ignore them. I also want the class summary to stop claiming the wrapper holds only references and to say what it exposes.

The fix is to forward Id to the wrapped group's Id. Enumeration should walk the wrapped group's trading orders and map each one back through _strategyBase.GetOrder. I could instead expose the raw ITradingOrder items, or cache a list of IOrder at construction. But the interface promises IOrder, and the group's membership can change after the wrapper is built, so mapping lazily on each enumeration is the right choice.

There are two edge cases. A group can contain trading orders that are not this strategy's, and GetOrder probably returns null for those. I skip nulls, so the wrapper yields only the strategy's orders among the group's orders. I also guard _strategyBase with ?. in case it is null.

This only helps together with the strategy-side Create/Remove group methods actually calling TradingManager, and with the backtesting processor actually linking orders into groups. Those are being filled in alongside this. How the backtest groups get their ids still needs a look.

A test should build a group from two strategy orders and check three things: the wrapper's Id matches the underlying group's Id, two groups differ in Id, and enumeration yields exactly those two orders. A foreign order in the group should be left out.